Startup should work on any platform the program runs on, not only Windows. Today it decides whether to make the process DPI-aware from the OS major version alone, so a non-Windows system can pass that check and fail. It also builds the paths to the snap sound and camera logo with hard-coded backslashes. Startup should reach the main and live windows everywhere and still find both files.

The startup code calls SetProcessDPIAware whenever Environment.OSVersion.Version.Major is 6 or more, meaning Vista and later. On a non-Windows runtime, OSVersion probably reports the kernel version, which can also be 6 or more, and the user32 call then fails before any window exists. I'll also require Platform to be PlatformID.Win32NT. I could catch the missing-entry-point exception instead, but an explicit platform test states the intent and doesn't hide other failures. All NT versions from 6 on still get the call, so behaviour on Windows is unchanged.

SnapClick.wav and Property.jpg are found by appending "\\name" to Globals.strAppPath. That hard-codes the Windows separator, and it doubles the separator if the path already ends in one. Path.Combine handles both cases, and the File.Exists checks stay as they are. The using for BriroTra.API probably isn't needed any more; I need to confirm nothing left in the file refers to it before I remove it. A startup test should run the exe and confirm the log reaches both "Main window created" and "Live image window opened".